Three small defects in the OSG viewer data class need fixing. The ambient light property reads back on a 0–1 scale even though it is set on a 0–100 scale, so setting 50 and reading it back gives 0.5. Loading auto-named layers throws when no name-check callback is subscribed. The top and bottom standard views build an up vector that is parallel to the viewing direction, which leaves the camera orientation undefined. Each of these should behave consistently and predictably.

The ambient getter averages the X, Y and Z components of `_view.Light.Ambient` and returns that average directly. Its comment says outright that the read-back is on the 0–1 scale while the setter takes 0–100. Any caller that reads the value, changes it and writes it back will shrink it by a factor of 100. The getter should return the average multiplied by 100 so the property round-trips. The setter is unchanged, and its comment says 50 stores 0.5. A test should set 50 and expect 50 back, allowing for floating-point tolerance.

In the auto-naming loop, `IsLoadDataListEvent(name)` is called directly. If nobody has attached a handler, this throws a null reference error. The loop should invoke it with a null-conditional call and compare the result to true. That way, an absent handler counts as "name not taken", and `nameMark` still prevents duplicates within the same call. A test should load layers that share a base name with no handler attached and expect "pipe", "pipe_1", and so on.

The two standard views that look along Z place the eye at `center + viewDirection * d` and set up to (0,0,1). For the view whose direction is (0,0,1), the comment already admits that the two vectors are parallel and that the manipulator has to guess the orientation. For these views I will use +Y as the up vector. I am changing both methods that currently set (0,0,1) as up, and the general comment should say that top and bottom are the exception. The other side views still need a check to confirm they keep +Z. A test should confirm that after each of these two views the up vector is not parallel to the eye-to-center direction.